Three places in the Game setup code build a trigger collider by hand: the named trigger helper, the talker setup, and the warper setup. They drift apart; the warper never sets a size at all. I want one shared way to give an existing object a sized trigger box, so talkers and warpers get consistent, explicit trigger volumes and future tweaks happen in one place.

Right now Trigger(name, x, z, size) creates an object with Make at height 0.5 and no parent, adds a Collider, marks it isTrigger and sets a square size with height 1. Talk repeats that on an object it already has, with a size of 1.5. The warper code adds a Collider and flags it as a trigger but leaves the size at whatever the Collider defaults to, on an object scaled to 2 by 1 by 2. The cause is simply that Trigger only works for objects it makes itself, so callers with an object in hand copy its body.

I'll split Trigger into an overload taking an existing GameObject and size, and have the name-based version call Make and pass the result through. Talk then calls it with 1.5, which keeps its box identical. The warper calls it with 1, which makes its box explicitly 1 by 1 by 1; I still need a look at Collider's default size to be sure the warper's trigger area does not change under the 2 by 1 by 2 scale. Both callers chain AddComponent on the return value, so the new overload must return the same object. A test should check that talkers keep a 1.5 trigger, warpers get a trigger of size 1, and named triggers still sit at y 0.5.